The WMS capabilities output writes MinScaleDenominator and MaxScaleDenominator using the server's current culture. On locales with a comma decimal separator this produces values such as "12500,5", which clients cannot parse. These values should always be written in an invariant, XML-valid number format.

When a layer has a nonzero MinScaleDenominator or MaxScaleDenominator, the writer emits the element with the double's plain ToString(). That call is culture-sensitive. Under a German or French thread culture, a fractional scale comes out with a comma, and possibly in other locale-specific forms, so the capabilities document stops being valid for a numeric element and client parsers either reject it or misread it. The zero-means-unset check stays as it is, so unset scales still produce no element.

I'm switching both calls to XmlConvert.ToString, which is culture-invariant and produces the XML Schema lexical form. It is also what the XmlWriter world expects, so I prefer it over ToString(CultureInfo.InvariantCulture). Very large or very small values may come out in exponent notation, which XML Schema accepts. Other numeric fields in this writer, such as bounding boxes and resolutions, probably have the same culture issue and need a look. A test should set a comma-decimal culture, write a layer with a fractional scale denominator, and check that the element text uses a period.